The names of the ventilation reference kinds no longer say plainly which room or rule each one means. Names like NaturalLivingAreaMinimum and GasKitchenExtract are long, and the "Extract" and "Minimum" suffixes do not match the labels the screen shows. The domain is being given shorter names that read like those labels. The room climate panel has to keep working under the new names. Every reference must still show the same name and hint as today, and the apartment-volume box must still appear for exactly the one reference that needs it.

Right now the room climate view model turns each VentilationReferenceKind into text with two switch expressions. ReferenceName gives the label and ReferenceHint gives the condition text. RequiresApartmentVolume is true only when the selected reference is NaturalLivingAreaMinimum. Its doc comment warns that this must match the kind whose RequiresApartmentVolume is true in the domain. If it does not, the volume box and the check in UseVentilationReference disagree. The domain enum is being renamed: StorageExtract becomes Storage, ToiletExtract becomes ToiletLaundry, the three living-area minimums become LivingArea, LivingNatural and LivingMechanical, and so on. Until this file follows, it does not build.

I'm renaming each case to match rather than keeping the old names as aliases next to the new ones. Two enum members with the same value would make these switches list the same constant twice, which is an error or at least confusing. It would also leave two spellings of every kind in the code. The mapping stays one to one. ToiletLaundry still maps to Strings.VentilationToilet, and LivingArea maps to VentilationAreaCondition. The catch-all arms stay as they are. Any kind not listed by name, probably only LivingMechanical, still gets VentilationLivingMechanical as its name. In ReferenceHint, the apartment kinds still fall through to VentilationApartmentCondition. The null case of VentilationReferenceHint, which shows VentilationChoose, stays the same.

The easy mistake is RequiresApartmentVolume. It compares against one kind, so a wrong rename there would still compile if I pointed it at another member. The volume box would then quietly show up for the wrong reference. It has to be LivingNatural, which is what NaturalLivingAreaMinimum became. Beyond this file, the same kind of rename reaches RoomType (Undefined becomes Unspecified, plus the changed fill groupings) and ServiceSystem (Cold becomes ColdWater, Drainage becomes Condensate). Those call sites need the same care. If any of these enums are saved by name in project files, loading older files probably needs a look too.

A test should go through every VentilationReferenceKind and check the name and hint for each one. That pins down that ToiletLaundry and Storage keep their labels, and that only LivingMechanical relies on the default arm of ReferenceName. Another test should assert that RequiresApartmentVolume is true for LivingNatural alone. Ideally it should agree with the domain's own RequiresApartmentVolume for every kind, so the two cannot drift apart again.